The drawing members, such as GetDrawingBuffer and LastDrawnPrimitives, sit on the public surface of the entity classes. Callers reach them straight off concrete entity types. Drawing should be reachable only through the IDraw contract, so the entities' own APIs stay focused and every drawing call goes through one interface.

Here the holdown material loop calls holdownMaterial.GetDrawingBuffer(viewType, args) and then holdownMaterial.LastDrawnPrimitives.SetBuffer(viewType, buffer) directly on the concrete object. It stores the buffer so the child can be hit-tested later without a redraw. Once those members become explicit IDraw implementations, both calls stop compiling. So I cast to IDraw at each use. I don't retype the variable, because holdownMaterial is probably used as its concrete type elsewhere in this method. Keeping public pass-through members on the entity would defeat the point. The existing null check still runs before either cast. The cast is an explicit cast, so if a type does not implement IDraw it fails with an exception rather than returning null.

Other call sites need the same treatment. The dimension bounds code is one: it reads LastDrawnPrimitives.GetBuffer(ViewType.Elevation) and redraws only when the buffer is null or empty, and it now goes through dim as IDraw. The rest of the project still needs a look for direct uses. A test should check two things. First, the buffer returned for a view type is the one stored in LastDrawnPrimitives for that view type. Second, hit-testing a holdown material after a draw uses that stored buffer without redrawing.